When the server answers a sell-item request or a mission-reward request with a generic message error, the client state machine has no transition for that trigger from those states. The client can end up stuck or fault there. It should fall back to Idle so the player can keep acting.

The client's state machine configures State.SellingItem to permit SellItemErr, SellItemReq and SellItemRsp back to Idle. State.RequestMissionReward permits only RequestMissionRewardEnd. When the server replies with a generic error, the handler probably fires Trigger.MessageError. Neither state permits that trigger, so the machine either throws on the unhandled trigger or never leaves the waiting state, depending on how unhandled triggers are configured elsewhere. Either way, the client can't send the next request.

The fix is to permit Trigger.MessageError to Idle in both states. That matches treating a generic error like the request-specific error. I'm not building a catch-all unhandled-trigger handler, which could hide real sequencing bugs. Other request states may have the same gap, and they still need a look. A test should fire MessageError while in SellingItem and while in RequestMissionReward, and assert the machine lands in Idle without an exception.